AppCoreTests only gets the Xamarin.Forms platform services it needs through a separate fixture attached to the "sData" test collection. The test class should set those services up itself before registering its DependencyService singletons, so its setup no longer hinges on that collection wiring.

Today the "sData" collection is declared in this file with a collection fixture whose constructor reads Device.PlatformServices. If that read throws InvalidOperationException, the fixture creates and disposes a Platform.Phone so the services get set. AppCoreTests relies on this happening before its constructor registers ISqLiteConnection, IDBFiles and IMessage with DependencyService. That ties a hard precondition of these tests to a fixture type defined separately. I want the precondition next to the code that needs it, so I am moving the same try/catch into the AppCoreTests constructor, ahead of the RegisterSingleton calls, and dropping the collection definition and its nested fixture.

The constructor runs once per test, not once per collection, so the check has to be cheap and idempotent. The assert-then-catch form is both: a Phone is only created while PlatformServices is still unset. I keep [Collection("sData")] on the class so the tests that share state still run one after another. Any other class in "sData" that counted on the fixture probably needs a look. A test should confirm that AppCoreTests run alone still resolves its DependencyService registrations.